The main window opens at a fixed size centred on the screen instead of filling the working area. Files that arrive from the ultrasound machine while the capture panel is up never reach the open examination's images. Tabs placed into the window can build their toolbars against the wrong size. Their toolbar buttons can also lose the font they were given. The window should open maximized on the primary screen, and closing the capture panel should bring the machine's new files into the current protocol's images. Tabs should appear with a correct toolbar.

At the moment the form's constructor sets ClientSize to 1200×860 with CenterScreen, so on any monitor the workspace is a fixed box. I want it to fill the screen. I'll set StartPosition to Manual, drop the fixed size, and after ResumeLayout set Bounds to Screen.PrimaryScreen.WorkingArea and then WindowState to Maximized. Giving Bounds first means the restored size is sensible if the user un-maximizes. I'm also tidying the docking order. The designer adds panel1, the menu, first, and the code then calls Controls.Add(panel1) again, which is an indirect way of getting it docked ahead of the others. Since the last controls in the collection dock first, calling SendToBack on panelКнопки and then on panel1 states the intended order directly: menu at the top, buttons under it, and the split container filling the rest. A comment should record why.

The capture path is the real gap. Today КнопкаСАппарата_Click only resets the user timer, sets РежимЗагрузкиСАппарата and shows ФормаБлокирования. ЗахватСАппаратаОтменить just clears the flag and the panel, so nothing picks up what the machine wrote. I'll have ЗагрузчикФайловСАппарата start tracking when capture begins, and on close hand it the current protocol's Сонограммы(). When no protocol is open, Протоколы1.ТекущийПротокол() returns null and I pass null. The loader probably needs to accept that and not add the files anywhere, and I still need to check that it does.

In РазместитьВкладку the tab is added with Dock=Fill, but its toolbar rebuilds when it receives the font on being parented. At that point it still has its own default size, so the spacing is computed wrong. Setting Size to panelВкладки.ClientSize before the tab goes into the panel avoids this. That same toolbar code builds its font inside a using block. The buttons and the number box keep referencing that font after it is disposed, so the font has to stay alive instead.

The conclusion panel SH_ZAKL is moving into a designer partial, with its table and VisibleChanged handler declared there. Other code that refers to the old class name will need checking. For tests, I want one that fills the images panel for a survey from a VKL_Picture row. It should check that the file name and the decoded comment (the apostrophe placeholder turned back into ') show up in dataGridРисунки, and it should clean up its row afterwards.